On devices whose locale uses a comma as the decimal separator, the game misreads decimal values from its data files, such as asteroid gravity, rotation speed and map and tileset sizes. Those values are written with a dot and should load identically on every device locale.

In the mission loader, float.TryParse reads the gravity and rotation_speed attributes with the current culture. Under a locale such as German, text like "0.5" either fails to parse or comes out with the wrong value. When parsing fails, the loader falls back: gravity drops to 0.01f and is logged in errs, and rotation speed drops to 0f. The data is authored with a dot, so the problem is the parse culture, not the data. The same call shape turns up in the getXMLAttrFloat helpers, TiledMap, TiledTileset, MapObject and GameControl.TryParseVector2. Missions relies on TryParseVector2 for positions, so that one has to be fixed as well.

Changing CurrentCulture across the whole game is the wrong fix, because it would also change how numbers are shown to players. Instead I'll give each float.TryParse call NumberStyles.Float and CultureInfo.InvariantCulture. NumberStyles.Float keeps the sign, exponent and whitespace handling, but thousands separators, which the default overload accepted, are now rejected. Some other parsing in files I haven't reviewed probably still needs a look. A test should run under a comma-decimal culture and check that "0.5" loads as 0.5 and not as the fallback value.